Many files in the RPG namespace, starting with the Secret class, open with the same long block of using directives. Most of them are unused: CsvHelper, the XNA audio, graphics, input and media namespaces, and aliases to Java.Lang types. The code also writes Str instead of string. The headers should list only what each file needs, and plain string should be used throughout. That cuts noise and drops the odd dependency on Java types.

Secret only needs System. It uses Int32.TryParse, string splitting and string.Join in ToString, and nothing from CsvHelper, XNA, Linq or XML serialization. The Object and Boolean aliases point at Java.Lang, which is unclear in a C# file. Str is just an alias for System.String. Swapping it for the string keyword in the constructor, its local array and ToString changes nothing at runtime. The comma-joined format that ToString produces, which the comment marks as important for serialization, stays the same, so saved data should still round-trip.

The risk lies in files that silently depend on the removed aliases. If a file uses Boolean or Object after its alias goes away, those names resolve to System types, or fail to compile. So I keep Microsoft.Xna.Framework where Point and Vector2 appear, Input where Keys and Buttons do, and System.Linq and Collections.Generic where needed. The same cleanup applies to the sibling files. The check is a clean build, plus a test that a Secret survives a trip through ToString and its string constructor.